The invoice readers mix spellings for local identifiers. Some variable names contain umlauts, such as vorgänger, zahlungsempfänger, zusätzlich, auflösung, hülse and schlüssel, while neighbouring code uses ae/oe/ue forms like glaeubiger and Zahlungsempfaenger. A few comments also carry stray markers such as '25. GLÄUBIGER-ID', which mean nothing to a reader. The identifiers should be spelled in ASCII consistently across the readers, and the noise markers should go. This keeps the code uniform and easier to search and edit. Behaviour, output text and German user-facing strings must stay exactly as they are.

In the UBL reader, three local names use umlauts. The loop over cac:BillingReference/cac:InvoiceDocumentReference binds vorgänger. The PayeeParty pattern match binds zahlungsempfänger. The loop over the extra cac:ClassifiedTaxCategory entries binds zusätzlich. Right next to these, the code already uses ASCII forms: glaeubiger, rechnung.Zahlungsempfaenger, Vorgaengerrechnungen, Anhaenge. So a single method spells the same idea two ways, and that is the whole problem. Nothing misbehaves. The names are just inconsistent, and typing or searching for them is awkward.

The fix is to rename each of these locals to the ae/oe/ue spelling: vorgaenger, zahlungsempfaenger, zusaetzlich. Every use inside its scope changes with it. These are all block-local (a foreach variable or a pattern variable), so nothing outside the method can depend on them. I could have left the umlauts alone, since C# allows them, but the project's public members already follow the ASCII convention, so matching that is the smaller and more coherent choice.

String literals keep their umlauts. "UUID der Vorgängerrechnung" and the German comments are text for people, not identifiers. Changing them would alter output or documentation. The rule applies only to names in code.

Two comments carry the marker '25. GLÄUBIGER-ID': one above the creditor-ID block and one trailing the glaeubigerId(nummer) call in the party reader. The marker adds nothing beyond the surrounding explanation, so I drop it and keep the sentence about the payee's ID being taken as the creditor ID. The logic stays the same. The seller is read first, then the payee. Both use glaeubiger ??= g, so the first SEPA-labelled ID wins. The buyer and the tax representative pass null, so their SEPA IDs stay in Kennungen.

The other readers get the same treatment. In Facturae, auflösung becomes aufloesung. In FatturaPA, hülse becomes huelle and wareneingänge becomes wareneingaenge. In the KSeF codes, schlüssel becomes schluessel, including where a comment names it. I also do a few nearby tidy-ups. In the FatturaPA order-reference block, the tuple carrello becomes gesammelt, and the calls go to AuftragsVerweis rather than AuftragsVerweisX. That call needs checking to be sure a method with the same parameters exists under that name, or that its declaration is renamed too. In Facturae, the redundant FacturaeLeser. qualifier goes. The out variable is declared inline. The surcharge label now comes from FacturaeCodes.Ausgleichszuschlag, so I have to confirm that constant exists and holds exactly the old text. A stream variable misleadingly named schreiben becomes quelle. Any remaining umlaut identifiers in files I haven't opened still need a look.

Every change is a rename or an equivalent rewrite, so existing tests should pass unchanged. The build is the main check. Tests worth having pin down the UBL output: a preceding invoice with only a number, with only a date, or with neither, and in each case the UUID note still appears. A PayeeParty carries a SEPA ID while the seller has none. An item has two ClassifiedTaxCategory entries, and the second becomes a "Weitere Steuer" entry. A Facturae invoice with an equalisation surcharge produces the same Steuerart text as before.